When a PSoC 3/5 project is converted, the design-wide resources DRC model collects conversion notices and is supposed to report them later. Nothing pins down how that works. The notices should stay queued until the next design reload. They should then be written once, in order, to the message output, and never repeated on later reloads. Whether the project is marked modified should follow the flag from the most recent notice. Without a test, a regression could spam the output, drop notices, or silently mark projects dirty. We want that contract locked in.

The P35 DRC model, `CyP35DRCModel`, implements the `ICyPSoCConversionNotifier` interface and exposes `AppendToConverstionMessage(string, bool)`. The spelling of that name is odd, but it is what callers use. I am not changing production code here. The intent is to capture its observable behaviour in a unit test beside the existing bootloader message test. The model type lives in NorleNo.Device.FitterPSoC, so the test resolves it by assembly-qualified name with `Type.GetType` and calls the interface method through reflection rather than taking a compile-time dependency. It builds the model with a `CyDWRMgr` whose selected device comes from the test project, and a null framework.

To see what gets printed, I register a small `CyStsMsgDisp` subclass as an unattended display on `CyApp.CurrentMsgMgr`. It records every `Write` call, and its `DisplayMsg` just returns OK. Other messages may appear during reload, so I filter on the "Converted" prefix and trim each line, since the writer may indent or pad text. That keeps the assertions about content and order, not formatting.

The test must pin three things. First, appending does not print anything by itself, and output appears only after `ReloadDesign`. Second, two queued notices come out in call order. The flags are true then false, and the manager must not be modified afterwards, which shows the last call's flag wins rather than any true being sticky. Third, messages are printed once. After a new notice with true and another reload, the cumulative list holds only the three distinct lines, and `mgr.IsModified` becomes true.

The design comes from `ElaborateForUnitTest` on a bare schematic, and I assert the returned `CyErr` is OK so a setup failure is not mistaken for a behavioural one. One thing still needs a look: whether registering the unattended display leaks into other tests sharing the message manager. If it does, cleanup or isolation may be needed.